Editing ribbon event code in the ribbon designer and the ribbon collection editor is unreliable. After I pick another item, the code box often comes up empty or disabled even though an event is still selected, so the code looks lost. Pressing Return in the code box should start a new line; it should not set off the dialog's OK button. When a name is refused because it is empty or already taken, the grid should show the earlier name again. The code I type must be saved and must run from the ribbon after OK.

In frmRibbonDesigner, TreeView1_AfterSelect clears txtCode and disables it, then sets the new node's Tag on both property grids. The code box is filled only from PropertyGrid2_SelectedGridItemChanged. When the events grid keeps an equivalent item selected for the new object, for example Click on one button and then on another, that event probably does not fire. The box then stays blank and disabled while the grid still shows an event as chosen. I will move the filling into a ShowCode method that reads PropertyGrid2.SelectedGridItem directly. Both the tree selection and the grid selection will call it, so the box always matches the grid. That is better than adding more clearing or re-selecting code in AfterSelect. The collection editor probably has the same pattern and still needs a look.

When a rename is refused, the handler restores item.Name from e.OldValue. That old value is not reliable when the grid item's own SetValue path sets the property. The DataRow's Name column is the value Ribbon.Rename last accepted, so I will restore from item.DataRow("Name"). For the Return key, I need to make sure the code box takes the key itself. The form's AcceptButton must not pre-process it as OK. Where that is set in the form still needs checking.

These fixes need UI tests, and the existing Steps helper in the test class has a weakness. Each step runs from a timer while modal dialogs are open. If a step throws, the exception escapes from a Tick handler and the dialogs stay open. If a window never appears, the step retries forever. I will keep the first exception in a shared Failure, reset at the start of Steps, and close every open form other than MainForm in reverse order. No further step is scheduled once Failure is set. A step that keeps returning False for more than 10 seconds since it was first scheduled throws a TimeoutException naming the step. The retry passes the same start time along, so the limit is not reset. The next step's timer is still started before the current action runs. That is what lets a later step close a message box that a blocking step has opened.

For the tests I need a few small helpers. EventCodeJobTests gets a Friend FindItem that returns the grid item for a property name, and its private SetInGrid is rebuilt on top of it. TypeCode here drops its own recursive search and uses FindItem. A local SetInGrid calls the GridItem's SetValue by reflection, so it follows the same path as typing a value and pressing Return in the grid. PressReturn focuses the code box and asserts that PreProcessMessage of a WM_KEYDOWN for Return is not handled, which means the form did not take the key. CloseMessage treats a top window from the System.Windows.Forms namespace as the message box.

The first test adds two tabs in the collection editor and renames the second to Tab1. It dismisses the message and checks that the list still reads Tab1, Tab2. It then repeats the rename in the designer's grid, checks the tree nodes, and checks the saved Ribbon rows sorted by Sort.

The second test builds Tab1 › Group1 with two buttons and a checkbox. It types two-line Click code for Button1 in the editor and moves to the checkbox and then Button2. It presses Return and comes back to check that the text is unchanged. In the designer it does the same across the QAT node. Finally it clicks both buttons on the ribbon and asserts that Vars a, b and c are 1, 2 and 3, so the saved code really runs.